The camera-follow script reaches the player's position through an extra, redundant `transform` hop. Its player reference should point straight at the player's Transform. The result should be simpler code that is easier to read, while the camera's screen-by-screen tracking behaves exactly as it does now.

`TrackPlayer` adds half a screen to the player's x and y. It snaps that sum to a screen-sized grid with `NegativeFloatDiv` and multiplies back by `screenX`/`screenY`. If the camera is more than 0.1 off the target on either axis, it starts the `TransitionCamera` coroutine. Today it reads `playerFollow.transform.position`. If `playerFollow` is held as a Transform, or can be, the `.transform` access only adds indirection. I want the position read directly from `playerFollow`. Caching the transform in `Start` would be another option, but it adds state for no gain when the reference itself can be the Transform.

The grid math and the 0.1 threshold stay as they are. The `playerFollow` declaration probably needs to be typed as Transform. Any scene or prefab that assigns it in the inspector still needs a look, in case the reference has to be set again. A check should confirm that the camera still lands on the same screen cell, including at negative coordinates and cell boundaries. The small tidy-ups in `PlayerControl` and `Coin` go along with this but do not change behaviour.